When a support technician picks a server certificate on the SSL certificate list screen and presses Update, the program reports that the update is complete, but the station's row is not kept as saved. On every other list screen, Update stores the changed rows for good. The certificate list should behave the same way, so that a picked certificate and its row's saved state last beyond the session and are not quietly thrown away.

On the update path, when the certificate column is visible the method returns early with the certificate result. A comment there already says that the address rewrite, grid reload and panel refresh further down are not reached. That early exit also seems to skip whatever normally finalises the row writes. The failure branch invokes ThreadDialogEnd and shows a warning. The success case has no branch of its own and goes straight to the return. So the row stores done earlier in the method are probably left in an open transaction and never made permanent, even though the user sees the completion message. My fix is to add an else branch next to the failure one that calls SQLCommon.Commit() before returning. I also want to update the comment to say the return happens after committing. I am not moving the return below the shared tail code, because that code is deliberately skipped for this column. Committing only on success leaves the failure path as it is now.

The test should act like the server certificate button does once a file is picked. It marks row "0002" as not saved first. It writes a small lobby.crt next to the data path, sets FU_HTTPS_SERVER_CERTIFICATE_NAME and FU_HTTPS_SERVER_CERTIFICATE_FILE through CellEditable and SetData, flags the row and SSCommon.g_EditFlag as edited, and calls btnUpdate_Click. It then checks two things: the only message box is MsgCompUpdate, and BI_SET_FROM_SUPPORTSOFT for "0002" reads back as "1" from a fresh connection.